The hundred-call test loses a life by waiting for control.progressCount to move, then clicking Disconnect on the single active bubble. That is not how a player fails a call. It also ignores whether the bubble's text has started or the bubble is disappearing. The test should wait for a real open call and then give it a wrong answer, the same way the work-game test does. It should reuse that test's helpers instead of copying the logic.

In WorkGameTests, OpenCalls filters Control.activegGostTextArea to bubbles that are not dissapiering and whose text is longer than 3 characters. It then matches each one against Scenes.Calls to find the answer it needs, and ButtonFor maps an answer to its button name. The wrong-answer choice sits inline in the loop. For Police_1 it picks Guide_2; for anything else it picks Police_1. Control, OpenCalls and ButtonFor are all private static, so HundredCallTests cannot use them. It falls back to progressCount plus a Disconnect click after "wait 2". That is a weaker trigger and probably depends on timing.

I'll make Control, OpenCalls and ButtonFor internal. I'll also pull the inline ternary out into an internal WrongFor helper, so both tests pick the wrong answer the same way and cannot drift apart. Moving the helpers into a separate shared class would also work. But they only make sense next to the work-game flow, so internal members on WorkGameTests are enough. The existing loop keeps its behaviour: the first call gets WrongFor(answer) and later calls get the correct answer.

HundredCallTests then loops until OpenCalls() is non-empty, with its own guard, and calls Single() on the result. If two calls open at once, Single throws, which is a clear failure. The test should still pin down the drop from 3 lives to 2 and the life_off sprite after the wrong click.